The quote adapter no longer builds against the updated SelreVel core library. The library has renamed the members of the instrument change-type enum, the QMacro change-type enum and the QMacro state enum, so the quote manager's instrument and ranking (QMacro) event handlers refer to names that no longer exist. The wanted outcome is that the quote manager compiles against the new library and behaves as before. Instrument state changes and data updates should still be told apart correctly. Rankings should still produce their RANKING responses, be expanded when found, and fall back to normal symbol processing when they fail.

The instrument handler branches on e.WhatChanged. INST_CHANGE_TYPE takes the state-or-data-changed path, which builds an AspenSymbolResponse, and INST_CHANGE_DATA takes the field-update path. The QMacro handler returns early unless the change is changeType. It builds a RANKING response for any state other than InitialState, puts e.Message into ErrorMessage on Error, expands the members on OK, and calls ProcessSymbols on Error. All of these names come from the core library, and the updated library exposes STATE_CHANGED and DATA_CHANGED on InstEventArgs.ChangedVals, STATE_CHANGED on QMacroEventArgs.ChangedVals, and PENDING, FOUND and NOT_FOUND on QMacroState.

The fix is to map each old name to its renamed equivalent and keep the control flow as it is. I could cast to underlying integers or compare against ToString() to avoid depending on names, but that would hide a real change of meaning if the library ever reorders or splits members. Direct enum references let the compiler catch that. The mapping I am assuming is INST_CHANGE_TYPE to STATE_CHANGED, INST_CHANGE_DATA to DATA_CHANGED, changeType to STATE_CHANGED, InitialState to PENDING, OK to FOUND and Error to NOT_FOUND. The last pair is the one to check: if the new library reports errors other than "not found" under a separate member, those errors would no longer reach ProcessSymbols and would get an empty ErrorMessage.

One side effect goes beyond compiling. response.State is filled from e.State.ToString(), so RANKING messages now carry "FOUND" or "NOT_FOUND" instead of "OK" or "Error". Whatever consumes those messages probably compares against the old strings and still needs a look. Other adapters use the same library, and the matrix adapter's BarWidthType check has already had the same kind of rename, to DAILY. I am also adding an AddValues field that is set to 1 whenever symbols are queued for watching. Where it is set and read still needs checking.

A test should raise instrument events with STATE_CHANGED and DATA_CHANGED and confirm that each takes its own branch. For QMacro, it should confirm that PENDING produces no response, that FOUND expands the pending ranking's members, and that NOT_FOUND sets ErrorMessage from e.Message and triggers ProcessSymbols. It should also pin the exact State string sent in the response.